The networked calls in DataForSync never go over the network. When a client calls a Cmd_ method such as Cmd_CommitUserName or Cmd_RequestPlayers, the method just runs on that client. When server code calls an Rpc_ or Target_ method, it runs only on the server. As a result, usernames, the invader flag, enemy spawns and destroys, door state, hits, kicks, game start and scene-loaded notices are never shared between players. Online play is broken. Commands should execute on the server, ClientRpcs on every client, and TargetRpcs on the intended connection.

DataForSync marks its methods with [Command], [ClientRpc] and [TargetRpc], and every call site invokes those methods directly by name. Examples: Cmd_CommitUserName in the local-player setup, Cmd_CommitIsInvader when entering a game in progress, Rpc_ShowEnemy inside Cmd_SpawnEnemy, Target_BeHit to each other player when one is hit, Rpc_Response with the player names, and Cmd_CommitIsOnGround when the ground state flips. A direct call is only turned into a network message if Unity's weaver rewrites the call site. In this build that step does not run, so each call is an ordinary local method call.

The fix is to send each message explicitly. DataForSync now has a partial-class companion that holds the hashes, the registered invokers, and sender methods named CallCmd_*, CallRpc_* and CallTarget_*. I am switching every call site in this file to those senders. The original Cmd_/Rpc_/Target_ methods keep their bodies, because the registered invokers call them on the receiving side. That is why I am not rewriting the bodies to send messages themselves: the invoker would then resend instead of doing the work, and the receiving logic would get mixed up with the transport. The attributed methods stay as the handlers, and the Call* methods are the only way to send.

Calls made from inside server-side command handlers need the same treatment. Cmd_SpawnEnemy, the door commands, the disconnect and request-players handlers, and the scene-loaded check all fire RPCs while running on the server. Those become CallRpc_* calls so they reach clients. The target calls keep passing ds.connectionToClient or d.connectionToClient, and they keep the existing filters that skip the caller's own connection, so every player except the caller receives them. NetMgr.Instance.dataForSyncPlayer.Cmd_RequestPlayers() must also become CallCmd_RequestPlayers(). That tells me code outside this class probably calls these methods too, so I still need to check the other scripts for direct Cmd_ calls.

For the companion to compile, DataForSync has to be declared partial, and I still need to confirm that. The companion also sets up the sync lists and encodes the sync vars. Any hand-written initialisation of sync_AnimInfo, sync_HeroState or sync_Equip in this file should be checked so the lists are not set up twice. The `using LiteDB;` directive serves no purpose here, and I am removing it in the same pass since I am touching the imports anyway.

Each sender has to match its handler's parameters exactly: an int index, an (index, bool) pair for the door switch, a string array for Rpc_Response, and a connection plus several values for Target_BeHit. A mismatch would deserialize incorrectly on the receiving side. The Rpc_Response call sites still build their array with ConvertAll(...).ToArray(). For the other parameter types, the read and write in each invoker and sender pair need a look.

Testing needs one host and one remote client. I want to confirm that the remote client's username and invader flag reach the server, and that requesting players returns the list to both sides. Opening, closing and switching a door on one side should change it on the other. A hit should reach only the other player and never the attacker. A kick should disconnect only the named player. Starting a game should notify every connection except the starter. When all scenes have loaded, every client should receive the scene-loaded notice. A change in on-ground state should also reach the server once per flip, not every frame.